The pitch trim page is out of step with the renamed fault codes and configuration errors that the roll trim and circuit pages now use. Its self-check branch and its timeout and connection error handling must use the same values, so the page builds and reports failures correctly.

The pitch trim status update shows "Self-Check Failed" when status.PitchTrimFault equals FaultCode.TrimSelfCheck and systemStatus.PitchTrimStartupCheckFailed is set. The roll trim page makes the same check against FaultCode.TrimSwitchDisable. The fault text helper describes TrimSwitchDisable as a trim switch being active at system start, with both trim switches then disabled. That is the startup self-check condition, so pitch should key off TrimSwitchDisable too. The rest of the condition stays as it is.

Both the TimeoutException and SystemException handlers here call updateFailedDialog with ConfigurationError.Syntactic. A timeout or general system failure is not a syntax problem in the configuration. The roll page reports ConfigurationError.ConnectionTimeout in the same handlers, so I'll use that here for a consistent dialog. Other references to the old enum names elsewhere on this page probably still need a look. A test should pin down that the self-check text appears only when the fault is TrimSwitchDisable and the startup flag is set, and that a timeout reports a connection-timeout error.